The program can change an XPort's IP configuration over its setup port, but it has no way to simply restart the device. Today someone who needs the XPort to come back up, for example after a change or when it stops responding, has to power-cycle it or go through its setup menu by hand. The program should be able to restart an XPort at a given address, using its setup password when one is set, and report whether this worked. A failure should be logged, not crash the caller.

ChangeIpConfigByTelnet already talks to the XPort setup menu on SetupPort. It connects with a 3000 ms wait, sets a 3000 ms read timeout, and uses a local lambda that writes a line followed by a carriage return. The lambda then sleeps 300 ms and drains whatever the device sent back, ignoring IOException. To restart the device I need that same exchange: open the menu with an empty line, give the password if there is one, then choose "save and exit" with "9". The XPort restarts when it leaves the menu that way.

I don't want to copy the lambda. I'll lift it into a private static Send(NetworkStream, string) and let the existing send delegate call it, so ChangeIpConfigByTelnet keeps exactly the same behaviour. The new Reboot(ip, password) follows the same pattern: it returns false if the connect doesn't finish within 3000 ms, and it catches any exception, logs it through Logger.Log under "XPortUtils.Reboot" and returns false. It returns true once "9" has gone out. Reboot doesn't check the menu's replies. It only drains them, so true means the commands were sent, not that the device confirmed a restart. I'll keep that caveat in mind for callers. An empty or null password skips the password step, the same way ChangeIpConfigByTelnet skips it.

A test should check the exact byte sequence: an empty line, then the password if one is given, then "9", each ending in a carriage return. It should cover both the no-password and the with-password cases, and it should check that an unreachable address returns false. It also needs to confirm that ChangeIpConfigByTelnet still sends the same lines it did before.